Template imports accept cells they should reject. For pipe-separated compulsory and bit-valued fields, only the last value decides validity, so a blank or non-bit value earlier in the list passes. Any failing value should reject the row, in both importers.

Each value check splits the cell on '|' and loops over the parts. Inside the loop it assigns the result of IsCompulsory or IsBit straight to blFlag. Every iteration overwrites the one before, so the later if (!blFlag) test only sees the last part. The other importer has the same pattern with isvalidTemplate, and I am fixing both the same way.

I plan to fold each result into the flag, calling the check first and then and-ing it with the flag. I could break on the first failure, but putting the call first keeps every part checked, and the loop shape stays the same. This only works if the flag is true when each loop starts. I still need to check where blFlag and isvalidTemplate are set, especially since one flag is reused by both the compulsory and bit loops. A single-value cell behaves as before.

Tests should cover:
- a compulsory cell with a blank middle part, such as "a||b";
- a bit cell with an invalid first or middle part but a valid last part;
- fully valid multi-value cells, which should still pass.